Several sync task classes in the PriviTec.Sync namespace build their serialized details string into a local variable named syncTaskDetails and then return it on the next line. One item-insertion helper does the same with a local Item before returning it. These temporaries add noise without adding meaning, so the repeated pattern is harder to scan. I want each of these methods to return its value directly. Behaviour must not change at all: every serialized line must keep exactly the same fields, order, quoting and separators, because the server depends on that format.

Each of the sync task subclasses overrides getSyncTaskDetails and builds a comma-separated line. The line starts with getChangeType(), followed by fields such as LastModifiedServerTimeBeforeChange, LastModifiedServerTimeAtChange, GroupId and ItemId, plus type-specific extras. That line goes into a local string named syncTaskDetails, which is returned on the next line. The insert-item path does the same thing with an Item local. It calls group.insertItem with the title, description, category, priority, link and view flags, stores the result, then returns it. The locals are never read or changed between assignment and return, so they have no purpose.

The change is purely mechanical. I fold each assignment into its return statement. The string concatenations stay character-for-character identical. That matters because one variant carries a comment saying it leaves out LastModifiedServerTimeAtChange and that the server relies on the exact field order. Others wrap Title, Description, Bookmark, Category and context in escaped double quotes. If any operand moved, or a quote or comma went missing, the server would probably misparse the line. So I copy each expression whole rather than retyping it. I also keep that field-order comment where it is, since it still explains the odd shape of that line.

I could go further and pull the repeated prefix (getChangeType, the two timestamps, GroupId, ItemId) into a shared helper on the base class. I won't. The variants differ in which fields they include and in what order. One leaves out the at-change timestamp, and the insert variant has no before-change timestamp or ItemId. A shared helper would need parameters or overrides that make the ordering harder to check against the server format. Inlining keeps each method self-describing, and the risk of changing output is close to zero.

There are edge cases to think about. For the string methods, evaluation order and null handling in C# concatenation are the same whether the result goes into a local first or is returned directly. A null field still turns into an empty string either way. For the insert helper, the incrementNumIncludedItems call for non-root groups still runs before insertItem, so the side-effect order is kept. Returning the call's result directly does not change when or how many times insertItem runs.

Nothing outside these methods needs to change. The method signatures, override relationships and return types stay the same, so callers are unaffected. I should still check that no debugging or logging code elsewhere in these classes referred to the removed locals. They were method-scoped, so the compiler will catch any such reference anyway.

For tests, I want characterization tests around getSyncTaskDetails for each change type. I'd build each task with known values, including strings that contain commas or spaces inside the quoted fields, and assert the exact output string. Ideally these are captured before the edit and rerun after. That locks in the field order, especially for the variant without LastModifiedServerTimeAtChange and the insert variant's trailing newGroupId and newItemId. For the insert helper, a test should confirm that the returned Item is the one the group now holds. It should also confirm that included-item counts still go up only for non-root groups.